The game's test helpers are split and duplicated. The map tests and the in-level tests each have their own ways to reach the map, start a level and click a building, and the Collector's Edition flag on opening the map does two jobs at once. It starts an edition player, and it also unlocks and enters the bonus campaign. A CE player cannot be taken to the ordinary map. The helpers should live in one common place, and "CE edition" and "go to the bonus campaign" should be separate choices. The CE tests should say explicitly which one they need, and they should still restore the environment they change.

Right now CETests leans on MapTest for almost everything. It calls OpenMap(ce: true), which starts "Alice" as a CE player, sets MapController.instance.unlockBonusContent and clicks btn_PlayCE instead of btn_Play. So an edition player always lands on the bonus map. The tests click hidden objects with Player.Click on the "_colliders/c0" child, and InLevelTest keeps an identical ClickBuilding. CETests also overrides MapTest's virtual Dispose so it can restore HOME, because MapTest was IDisposable only to put Player.StreamingAssetsPath back after its Streaming copy.

The map-reaching and level-choosing helpers, the collider click, RunUntil and DialogueSkip are moving up into GameTest so every test family shares them. OpenMap gains a separate bonus switch, and ce keeps only its edition meaning. The temporary streaming copy and its restoring Dispose leave MapTest, so MapTest stops being IDisposable. That leaves no base Dispose for CETests to override. CETests therefore implements IDisposable itself, and its Dispose only puts HOME back. I prefer that to keeping a virtual hook in MapTest. No other map test needs cleanup any more, and an empty virtual there would only exist for this one class.

Both CE tests that go to the bonus map have to ask for it explicitly with ce: true and bonus: true. Otherwise they would land on the ordinary map and fail to find "/CEMapController". Their Found<CEMorph>() and Found<CEBook>() clicks switch to the shared ClickOn so there is a single definition of clicking a building. The morph-timing test that runs 6 seconds and then checks that the morph cannot be caught goes away from this class. I still need to check where that coverage ends up, probably with the in-level tests. The HOME variable is still captured in a readonly field at construction and restored per test, so tests that change it stay isolated.

To verify, TheBonusCampaignPlaysItsLevelsOnItsOwnMap should still find el3ceL01 under the CE map and no "/MapController/Screen". The eye/secret achievement test should still record MorphObjects[0] and CollectObjects[40] and give Eye and Secret one point each. RunUntil now asserts its condition at the end, so callers that quietly timed out before will start failing. Those callers need a look.